The help dialog's static Show method does not accept the argument names that callers use with the project's other dialogs, such as showCheckbox and showCancel. Callers that pass those named arguments fail to compile. Calls written in that shared style should build and behave as they do today.

Today Show takes contents, title, showCheckBox and showCheckBoxValue. It builds a HelpDialogWindow centred on the main window and blocks until it closes. It returns the checkbox state, which is also kept in HelpDialogResult. Show has no showCancel parameter, so a caller that passes showCancel gets a compile error. The spelling showCheckBox also differs from the casing the other dialog calls probably use. The login dialog's parameter is being renamed in the same pass, so this is part of aligning the dialog signatures.

I could build a real Cancel button, but that adds UI and a new result state that nobody has asked for. Instead I append showCancel as a trailing optional parameter and document in the summary that it has no effect. Because it goes at the end, positional calls keep working. Renaming showCheckBox to showCheckbox does break any caller that still names the old spelling, so I need to search for those calls and update them. The constructor call stays as it is. A test should check that calls using the new names compile, and that passing showCancel true changes nothing: the dialog still opens, the return value is still the checkbox state, and HelpDialogResult still matches it.